When the ad network has no interstitial to fill between games, the house-ad fallback shows nothing and hands straight back a null result. So the player never sees the studio's own promotion. Instead, the studio's promotion screen should appear with its short countdown before it can be closed. Only after the player closes it should the caller be told which promotion was shown.

Right now TemHouse.Interstitial.Show just calls the callback with null. The class comment explains that house ads are downloaded from a studio server this build doesn't have, so the fallback path has nothing to display. The scene does have a promotion panel, MenuHouseAd, hanging off ControllerMenu.Instance.menuHouseAd. It has a seconds text and a close button, and an Open method that takes a duration and a close callback. I'll drive that panel instead of fetching anything remote.

Show looks up the panel. If ControllerMenu.Instance or its menuHouseAd is missing, it keeps the old behaviour and passes null, so callers don't hang. Otherwise it builds a HouseAd whose id is the gameToPromote bundleId, falling back to "promozione" when no game is set. It logs the id and opens the panel with a fixed five-second countdown. The callback fires from Open's close action, so the caller only resumes after dismissal and not immediately.

A test should pin down that after a no-fill the panel is active and shows "5" with the close button hidden. It should check that the count drops over time, that the close button appears when the countdown ends, that tapping it hides the panel, and that the next game can still be chosen. It should also check that no house ad appears before the ad interval is reached, or when no-ads is owned.